When importing transactions, a row whose supplier code (in the purchase ledger) or customer code (in the sales ledger) is missing is not flagged. The row passes validation with no message, and a bad record can get through. Both validation passes should report a clear "code not exist" message for such rows, as they already do for invalid codes.

In the first validation pass I branch on GlobalVeriables.ModuleType. For "PL" and "SL" an inner condition guards the supplier or customer check, and only the failing lookup inside that guard appends "Invalid Supplier Code," or "Invalid Customer Code," to vaidatemsg. When that outer condition is false, nothing is appended and thd.CustCode keeps whatever it already held. So a row without a usable code passes silently. The second pass, which builds validmsg, has the same gap in both its "SL" and "PL" branches.

The fix is to add an else branch to each outer condition. It appends "Supplier Code not exist," or "Customer Code not exist," using the same trailing-comma style so the messages join up as before. In the first pass I also set thd.CustCode to an empty string so no stale value is carried forward. The second pass has no thd assignment nearby, so there I only add the message. A test should check both module types in both passes: a row with an absent code must produce the new message, and a row with a present but wrong code must still produce only the existing "Invalid …" message.